SkillMgr reads each skill's current effect out of fCurSkillEfcList with bare numbers: 0 for cook damage, 1 for CAbil, 2 for gold tap and 3 for auto tap. Nothing in those getters says which skill each slot belongs to, so a reordering of the skills could quietly send a getter to the wrong effect. Each lookup should name the skill it reads. There are also unclear local names, such as dnum for the skill's damage, and a redundant cast on the instantiated skill item. Behaviour must stay exactly the same.

Today GetSkillCookDamage, GetSkillCAbil, GetSkillGoldTap and GetSkillAutoTap each index fCurSkillEfcList with a literal from 0 to 3. GetSkillAutoTap also rounds its value to an int. The class already has the eSkillList enum, with eSkill1 through eSkill4. As long as those members map to 0 through 3 in order, swapping each literal for a cast enum member reads the same slots. I need to confirm that ordering in the enum before I rely on it. If eSkill1 were not 0, this cleanup would change behaviour.

I could add named constants local to SkillMgr, the way other managers in this pass use AchieveMgr.TYPE_Mission and TutoMgr.TUTO_Manage. But eSkillList already describes these slots. Reusing it keeps one source of truth instead of adding a parallel set of numbers. The cast to int is needed because the list is indexed by int. The enum names are generic (eSkill1 to eSkill4), so they tie each getter to a position rather than to a meaning. That is still better than a bare number, and the getter names carry the meaning.

In the skill-use path, dnum holds the computed damage: CurCAbil times CAbilMgr's total percent, times the effect truncated to int. I'll rename it bidamage to match the bi prefix used for BigInteger values elsewhere, such as biReward and bitimeGold. The existing comment about truncation stays, since the math does not change. In the setup loop, Object.Instantiate(prfSkillItem) with "as GameObject" is redundant if prfSkillItem is typed as GameObject, because the generic overload already returns that type. I should check the field's declared type first. If it is declared as Object, dropping the cast would not compile.

Nothing here changes runtime values, so a test only needs to pin down that equivalence. With fCurSkillEfcList set to distinct values, each getter should return the same slot as before, with GetSkillAutoTap still rounding. The skill-use damage should equal CurCAbil times the percent times the truncated effect, so an effect of 2.9 still counts as 2.